When a rewarded video finishes, the stars the player earns are saved locally and also pushed to the game server. Stars should be kept on the device only. The ad reward flow should stop sending player data to the server and stop depending on the game service client, so that rewards work without any server involvement.

Right now VoluntaryAdManager takes both an IPlayerDataService and an ITaskedGameServiceClient in its constructor. After a rewarded video ends, it saves _playerOfCurrentAd through _playerDataService.SavePlayer, then calls BeginSavePrimitivePropertiesOfPlayer on the service client, then clears _playerOfCurrentAd. Since stars are meant to be device-only, the server call is what has to go. I could leave the client injected and simply skip the call. But an unused dependency in the constructor makes callers think the manager still talks to the server, so I'm taking out the field and the constructor parameter too. I'm also dropping the ServiceAccess using and updating the summary comment so it no longer mentions the server.

Taking a parameter out of the constructor breaks every place that builds a VoluntaryAdManager. Those call sites, and any DI registration, still need a look so they pass only the player data service. The local save and the clearing of _playerOfCurrentAd stay as they are. A test should check that a finished rewarded video still calls SavePlayer on the player data service and that no server client is involved.